The opening cash/bank document is passed to DocumentEngin1.InsertDocumentDirect as a bare literal 1 for its document type. Readers cannot tell what that number means, and it can drift from the AccountingDocument_DocumentType it is supposed to match. Give this value a documented name that every caller can share.

The shared constants file already names magic numbers, for example Accounting as (int)DataContax.Accounting and the receipt refer code 3 for TypeOfForm.Recive. Each one carries a comment saying where the value comes from. The document type id passed as DocumentTypeID to InsertDocumentDirect has no such entry. The opening cash/bank document builds its document with AccountingDocument_DocumentType = 1 and passes 1 again as the type, so the meaning of that 1 is unclear. I will add a nested DocumentType class next to the others. It gets only the one value that is actually known, SystemicDocument2 = 1. I won't guess names for other ids, because nothing records them, and the comment will say so.

The opening cash/bank caller has to switch to the constant. Other callers of InsertDocumentDirect that pass 1 probably need a look too. A test should pin that the constant equals 1, so the stored documents don't change.